The lab-object setup scripts assign the per-axis limit type fields (the position, velocity, Euler-angle and angular-velocity limits) as bare integers 0, 1 and 2. A reader has to remember what each number means. Existing comments even disagree about it. I want these assignments to state their intent by name, with identical runtime behaviour, so future edits to object constraints are less error-prone.

In this script the filter-paper object sets limitEZType to 0, limitEXType/limitEYType to 1, all three velocity types to 1, and all three position types to 2. From how the values pair with the limit vectors, 0 probably means "no limit" and 1 "hold at the min value" (velocity pinned to zero, rotation pinned to 180° about Y). The value 2 probably means "clamp between min and max", as with the desktop-bounded position where Y min and max are both desktop height. The shaoBei script's comments describe 1 differently ("range around 0" and "single-direction velocity"). Raw numbers let that confusion live on.

I'll replace the literals with named constants on a ConstLimit holder: LIMIT_NONE, LIMIT_FIXED and LIMIT_INTERVAL. Their values must stay 0, 1 and 2 so nothing changes at runtime. I prefer that to switching the fields to a new enum type, which would ripple into every reader and any serialisation of those fields and still needs a look. The same substitution has to happen across every object script that sets these fields, including the angular-velocity types. The misleading old comments may then be worth correcting. A test should pin the constant values and check that a configured object's limit types match the integers used before.